Importing device description files into the device repository can fail with a null reference error. This happens when only some file types, or none, are selected. The import should process whatever types are present and quietly skip the rest, so a partial selection doesn't abort the whole import.

In this import routine, ddfFilePaths, edsFilePaths, esiFilePaths and settingFilePaths are declared together as null. They probably get assigned only inside the branch guarded by SelectedFileNameList being non-null and having a count above zero, and maybe only for the extensions that actually show up. Any later code that enumerates them, counts them or calls LINQ on them throws when a category was never filled. I still need to check how each one is consumed further down.

The smallest fix is to start all four as Enumerable.Empty<string>(). Every downstream loop and query then sees an empty sequence instead of null. I could add null checks at each use site, but that spreads the guard around and is easy to miss the next time someone adds a use. I also need to look for any existing `== null` checks on these variables. Those checks would now never fire, so anything that used null to mean "no files of this type" would need to test for emptiness instead.

A test should run the import with no selection, and with a selection containing only one file type. It should confirm there is no exception and that only the matching files are handled.